The attendee list now holds a different item type than it used to, but several places still cast its entries to the old row type. Looking up the admin's row or a role's row will then throw instead of finding the right index. Every lookup should read the current row type so fire/role selection keeps working.

This file scans InitWindow.m_AdmControlPanel.AttendeeList.Items in two loops. For the admin case it looks for " (Admin)" in each JoinerName. Otherwise it looks for role.ToString(). The first match sets nFireIndex. Each item is cast to AttendeeInfoForListBox. The code that fills the list now creates NewAttendeeInfoForListBox rows, both for the admin's own entry and for the others. So these hard casts would throw an InvalidCastException on the first item and never reach the string match.

The fix is to cast to NewAttendeeInfoForListBox. The matching logic and the break on the first hit stay exactly as they are. I'm keeping a direct cast rather than switching to an "as" check. A silent null would hide a mismatch, and the rest of the project casts the same way. The same cast needs updating in GetRoleEnumValue, in the index lookup there, in the leave/status handlers and in GetJoinerNameInAttendeeList. Any other reader of AttendeeList still needs a look. A test should fill the list with the new row type and check that the admin row and a role row are found at the right index.